When a server call in the common networking code fails and the user dismisses the error dialog, the retry is fired off independently. Any caller waiting on the original coroutine resumes before the retry finishes and may proceed without valid data. Callers should resume only after the retry actually completes.

In SetConnectServer, when resultcode is not GameAPIResult.ResultCode.SUCCESS, the code opens an ErrorDialogBox with MASTER_DATA_RETRY_MESSAGE and waits in a loop until the user closes it. It then calls StartCoroutine(SetConnectServer()) without yielding and hits yield break. So the outer coroutine ends right away, and anything doing yield return on it continues while the retry is still running. CreateUserData has the same pattern. The existing comment even describes this early-resume behaviour.

The simplest fix is to yield on the nested StartCoroutine in both places, so each failed attempt stays suspended until its retry chain completes. The yield break after it stays. I considered a loop inside the coroutine instead of recursion, but the recursive form already exists and only needs to be awaited. Repeated failures nest coroutines one level per attempt, but each level waits on the user's dialog. I also need to update the comment. A test should check that a caller awaiting SetConnectServer or CreateUserData does not resume until a retry returns SUCCESS.